The Roll fixture in the screen tests can only create a single roll per order: it makes one question-detail row and one examine-detail row, fan '1', with a barcode based only on the roll's Id. Inspection scenarios sometimes need several rolls of the same order and product, each scannable under its own barcode, for example to check that work on one roll does not leak onto another. I want the fixture to be able to add further fans to an existing roll's order, while a plain new Roll keeps behaving as it does today.

Right now the Roll constructor sets Barcode to "R" plus Id padded to seven digits. It then inserts the order tech row, the machine and the worksheet. It also inserts one gh_qzl_questiondetail row and one gh_product_examinedetail row, both with a hard-coded fan of '1', and keeps their ids in Question and Examine. Because the barcode depends only on Id and the fan number is a literal, there is no way to get a second roll of the same order: a second insert would reuse the same barcode and fan.

I'll move the two detail inserts into a public method that takes a fan number, builds a barcode from the Id and the fan, inserts both rows with that fan and barcode, and returns the barcode. The constructor calls it with fan 1 and stores the result in Barcode, so existing tests still get a scannable first roll. To keep the barcode the same length as before, I'll pad the Id to five digits and the fan to two, which still gives "R" plus seven digits. Ids above 99999 or fans above 99 would make the barcode longer. That is probably fine for a test database, but it is worth knowing.

Question and Examine still have to point at the fan-1 rows. The method returns the barcode, not the row ids, so the constructor reads them back with max(gqqd_a_id) and max(gped_a_id) right after the call. This relies on nothing else inserting into those tables in between, which probably holds for tests that run one after another. It also relies on the columns casting cleanly to int. Returning the ids through out parameters would also work, but it would clutter every call that only wants a barcode.

A test should pin down three things. A new Roll still exposes a Barcode that scans and a Question and Examine that match its fan-1 rows. AddFan(2) produces a different barcode whose detail rows carry fan 2 under the same order and product code. The inspection tests that depend on Examine, such as the first-inspection badpoint checks, should keep passing unchanged.